In the idealo shop settings control, the attribute list is fetched from the database only once. If that first fetch fails, the list stays empty for the life of the control and is never requested again, so the attribute selection remains blank. A failed load should be retried the next time the list is needed, so that a temporary database problem does not leave the setting unusable.

FetchAttribute is called from the constructor, FillCbxAttribute and LoadSettings. Its guard returns early whenever _attribute is non-null, but the method assigns a new List before the database call. So if the database call throws, _attribute is already an empty list, and every later call returns at once. One transient failure leaves the combo box empty permanently. The comment says as much.

I cannot move the list assignment after the call, because other code probably reads _attribute and expects it to be non-null. Instead I add a separate _attributeLoaded flag. The guard checks the flag instead of null, and I set the flag only after the database call completes without throwing, before looping over the results. A failed attempt then leaves an empty, non-null list and lets the next call try again. Any exception thrown for a single item inside the loop has no effect on the flag. I also update the comment. A test should show that a failing first fetch followed by a successful second call fills the list, and that once a fetch succeeds, later calls do not query the database again.